When I use either designer link on the clock sample, edit the clock and press OK, the edited clock no longer keeps time: its hands stay wherever they were left in the designer and the timer stops moving them. Both clocks on the page should keep ticking after being edited, just as they did before.

In ClockControl, the link handler shows the designer dialog and, on OK, assigns dlg.Instrument to the widget. Nothing else changes. The timer1_Tick update probably works through references, or through setup, that ClockControl_Load made against the original instruments. That would leave the new instrument unconnected, so its sliders keep the designer's values. The simplest fix is to call ClockControl_Load again right after the assignment, so the same setup runs against the current instruments. I could rewire only the edited widget, but that would duplicate what Load already does. I still need to check that Load can safely run more than once, for example that it does not attach handlers twice or restart anything badly.

The test has to cover both links, linkLabel1 with its "Minute-hand" and linkLabel2 with "Slider2". ShowDialog blocks, so a short WinForms Timer finds the open DesignerForm, sets the hand to 0.5 and closes the form with OK. After one timer1_Tick, the hand on the widget's new instrument should hold a whole number, which shows the clock is driving it again.